The guard archetype test only checks that the alert rule sets a mode and adds the SHOUTED tag. It should also show that the rule can add a second tag (WARNED) and set a "warned" flag on an agent held in an agent-valued variable named "me". Once the rule gives way to sleep, that tag should be cleared.

Right now the test spawns a guard and a thief and binds ruleChanged to record rule names. It moves the thief close so the alert rule at priority 5 wins, then checks mode, SHOUTED and the rule sequence. After moving the thief back, it checks that sleep takes over, SHOUTED is gone and mode is "rest". Nothing in it covers a rule effect that goes through a variable holding an agent, or a rule applying more than one tag. I want both covered, because that pairing can fail quietly.

I set "me" to the guard's own agent right after the first RunSeconds call, before the thief is moved close, so the rules can resolve it. While alert is active I assert that WARNED is present and that the bool "warned" reads true. After the switch to sleep I assert WARNED is gone, just as SHOUTED is. I leave "warned" unchecked there, since the lines don't say whether it should reset. The guard archetype data probably needs the matching effects, and I still need to look at that.